The lot plan clearing loop in CPTGLotPlan uses meaningless names such as num, num2, cPLotBlock and cPLot for the block index, the lot index and the objects they refer to. That makes the reverse walk over blocks and lots hard to follow and review. Give these locals descriptive names and leave the removal behaviour exactly as it is.

The clearing code walks the selected lot plan's Blocks from the last index down to zero. For each block it walks its Lots in reverse, fetches the CellElement by the lot's ElementId, resets its enumeration, rewrites it and removes it from the active model. It then clears the block's Lots. After the loop it clears Blocks and then LotPlans. The logic is sound, but the names num, num2, cPLotBlock and cPLot say nothing about what they hold. A reader has to track them by position to see that one loop is over blocks and the other over lots. I'll rename them to blockIndex, lotIndex, block and lot.

This is a pure rename, so the bounds must not move: each loop still starts at Count - 1 and continues while the index is >= 0. Element lookup, rewrite and removal stay in the same order. The existing comment about walking from the end still fits, so I keep it. No other code refers to these locals, so nothing outside this method has to change. Other files are getting the same kind of cleanup. A test only needs to confirm that clearing a plan with several blocks and lots still removes every element and leaves the collections empty.